InMemQueue no longer lines up with the rest of the synchronization code. The core queue interface, the queue item type, the worker queue utility and their member names have all been renamed elsewhere. This class still names the old fully qualified types and its old Start and Enqueue members, so it no longer builds or satisfies the interface. The sibling queue implementation has already been brought in line. InMemQueue needs the same treatment so it keeps working as a drop-in in-memory core queue. Its behaviour must stay exactly as it is: a one-time start, then routing of items to a priority or a normal worker.

Today InMemQueue declares itself as WelreLio.Synchronization.Interfaces.ICoreQueue. It holds two fields, _normalQueue and _priorityQueue, typed as WelreLio.Utilities.WorkerQueue of WelreLio.Synchronization.Model.Entities.QueueItem. Start takes an Action over that item type. It throws an Exception if _normalQueue is already set, with a message produced by DecodeString, which I leave as it is. It then builds both worker queues with a first argument of 1 and the same handler. Enqueue takes an item and a highPriority flag, sends the item to _priorityQueue.Enqueue when the flag is true, and otherwise to _normalQueue.Enqueue.

The problem is that every one of those names has moved. The interface now exposes its start and enqueue members under new names. The worker queue and item types sit under different, unclear-looking names in other namespaces, and the worker queue's own enqueue method has been renamed. The sibling implementation already refers to ICoreQueue by its short name and uses the renamed worker queue, item type and methods. So this class is simply stale. The old qualified references probably no longer resolve, and even where they do, the public Start and Enqueue no longer implement the interface.

I will mirror what the sibling does: implement ICoreQueue by its short name, retype both fields and both constructions to the renamed worker queue over the renamed item type, rename the two public methods to the interface's new member names, and call the worker queue's renamed enqueue method. One alternative is to keep Start and Enqueue as public methods and add explicit interface implementations that forward to them. That would leave two entry points for every operation and drift from how the other implementation is written, so I won't do it. The short ICoreQueue name depends on the interface being in scope from this namespace or a using directive. That is probably the case given the sibling, but it still needs checking when I compile. I will keep the fully qualified forms for the worker queue and item types, because I have not confirmed which usings this file has.

Nothing about behaviour should shift. The guard stays on _normalQueue alone, so a second start still throws the same DecodeString message. Both queues are still built with 1 and the same handler. The early return in the priority branch stays, so an item goes to exactly one queue. DecodeString and its arguments are untouched.

Anything that still calls InMemQueue.Start or InMemQueue.Enqueue directly, rather than through the interface, has to move to the new names. I will search for those call sites. A test should construct InMemQueue through ICoreQueue and check three things. A second start throws. A high-priority item reaches the handler through the priority worker and a normal item through the normal one. Each item is handled exactly once.